The miracle mosaic bag shows four items per page, but each page should hold five. The page count and which page an item falls on should follow five-per-page, so the bag matches its intended layout and no page shows an empty or missing slot.

In MiracleUIMosaic, pageCount is 4, and FreshPackData sizes the bag from it. Per its comment, the bag always has at least 5 pages, and otherwise one page per pageCount items, rounded up. The page layout is meant to hold five items, so four per page is the root of the mismatch. The fix is to set pageCount to 5 at its single declaration. I won't hard-code a 5 inside FreshPackData, because that would leave the field and the paging math out of step.

The comment's worked example has to be updated too. 27 items at five per page gives 6 pages, while 0 items still gives the minimum of 5. Any other place in the class that uses pageCount, such as index-to-page or slot-offset calculations, still needs a look to confirm it picks up the new value cleanly. The slot prefab should probably also be checked for five cells per page. A test should cover 0 items giving 5 pages, 25 items giving 5 pages, 26 giving 6 and 27 giving 6.